When the microfiche server hits an error while talking to the communication server or the parts backend, it calls for a debugger to be launched. On a production machine with nobody watching, that just prompts for a debugger or hangs the service. In the connection-failure path, deleting the input file also fails because the file is still open, so DMS re-queues the same request. And a reply from the parts lookup that is not a JSON list crashes instead of being treated as "no parts found". The server should recover cleanly and unattended in all three cases.

In every catch block that writes a "ProcessData" error, the code calls System.Diagnostics.Debugger.Launch(). That is fine on a developer box but wrong in a service: with no debugger attached it opens the just-in-time debugger prompt and blocks the handler. I still want the break when I am debugging, so I'll make it conditional. It will break only when Debugger.IsAttached is true, using Debugger.Break(). With no debugger, the error is logged and execution carries on as before. I'm not dropping the call entirely because stopping at the failure point is still handy under a debugger.

In the ProcessData catch, after logging and showing the message box, the code calls File.Delete(Inputfile) so DMS doesn't re-send the same event. The comment after the catch says File.Delete doesn't throw when the file is already gone. It does throw, though, when the file is still open, and here the input reader still holds it. I'll call CloseSocketAndFileStream() before the delete so the handle is released. That method probably also runs in the later cleanup, so it needs to cope with being called twice. I still need to check that disposing an already-closed socket or stream doesn't throw.

ConvertResultFromDx1ToList probably returns null when the reply can't be read as a JSON list. Calling fichedata.Any() on that null crashes. I'll add a null check so a null result goes down the same path as an empty list: no stock file is created and the request is answered as "no parts found". I'll add a comment explaining that. I'm not changing the converter to return an empty list, because other callers may rely on it returning null.

For tests, I'd want to pin down a few things. A forced connection failure with no debugger attached should log the error and delete the input file rather than hang. A dx1 reply that is not a JSON array, like an object or an error string, should give the no-parts response without throwing. The other failing branches should still return null (or, in the one with no return value, just carry on) rather than break.